The notification view and its view model are hard to read and maintain. The private method that moves the banner is spelled "Positon", with a matching misspelled parameter. The code is full of redundant casts on yields, lambdas, nulls and format arguments. Locals have meaningless names like source1, func and flag. The duplicate-id filter in the view model is a nested, hard-to-follow lambda. I want this code cleaned up so it reads clearly. Every behaviour must stay exactly as it is: banner positioning, queue deduplication, display timing, sound, and cancellation.

The view currently calls a private method named SetNotificationPositon. It does this once in OnDataInitialized and again before each dequeued item in UpdateLoop. The method takes a parameter spelled positon, returns early when the stored _notificationPosition already matches, and otherwise moves _container. The typo makes the method hard to search for. Since it is private, I probably only need to fix the declaration and those two call sites inside this class. I still want a project-wide search to confirm nothing else reflects on the name.

Most of the remaining noise is redundant casts. The (object) casts on each yield return, the (Action) cast around the Disposable.Create lambda, and the (object) casts on notification.Title and notification.Description in string.Format can all go. The same applies to the (Action<Task>) cast on the empty ContinueWith continuation. I want to be careful with the overloaded calls. ContinueWith has both Action<Task> and Func<Task, TResult> overloads, but a block lambda that returns nothing binds only to the action form, so the cancellation-swallowing continuation stays the same. Disposable.Create probably only takes an Action, so dropping that cast should be fine. Removing the string.Format casts still binds to the two-object overload. In SetData I rename source1 to viewModel; the InvalidCastException path and the Unity null check stay as they are.

The companion view model has the same clutter. The null cast in TryDequeue and the casts on the Subscribe lambda and the Notified getter can go. The real readability win is the duplicate filter in OnNotified. Today it unpacks n.Id into a local, builds a predicate comparing x.Id against n.Id.GetValueOrDefault() or'd with !HasValue, and runs All over _queue.AsEnumerable. I can collapse this into a named lambda, isNotQueued. It returns true when n.Id has no value, and otherwise checks that every queued x has x.Id != n.Id. The lifted comparison between an int and an int? is true whenever the nullable is empty. The early return already rules that case out, so for the remaining case it is just a comparison against the value, which matches the old expression. I also rename source1 to formatted and flag to enqueued, so the "fire Notified once per batch, only if something was enqueued" rule reads directly.

I am deliberately not restructuring the logic itself. The existing comments document real quirks, and this cleanup leaves them alone. Duplicates within one batch are not filtered against each other. The display time is 4000 divided by the remaining count, with zero clamped to 1. The position is re-read per item. Changing any of these would mix behaviour changes into a rename, so I keep the control flow in UpdateLoop and ShowNotificationIterator untouched.

The edge cases to re-check are the ones where a cast removal could silently change overload resolution or boxing. For yield return of a Task or a coroutine handle, the conversion to object is implicit, so the iterator yields the same objects. For the id filter, I need to confirm that a request with a null Id still passes, and that one whose Id matches a queued notification is dropped. The empty-queue case passes trivially through All.

Tests should pin down the unchanged behaviour. In the view model, a batch containing an id already queued is filtered out. A batch with null ids always enqueues. An all-duplicate batch does not fire Notified. A mixed batch fires it exactly once. In the view, setting the Top position moves the container and setting the same position again is a no-op. Cancelling the token still lets ShowNotificationIterator reach the step that sets Show to false.